The test host's boot scene now hands on to the loading scene through PreloadSteam rather than routing straight to the menu. Because of that, tests that start the game and run for a fixed time no longer reliably end up past boot. Tests also need to stop at the boot scene's first frame so they can watch the hand-off: consent flow, loading text, scene order.

Today GameHost.Start does four things: it sets up a save directory, points GAME_DATA_DIR at it, resets the engine hook and the statics, and calls Scenes.Boot. It then runs EngineHook for the given seconds. That worked while the boot scene's LoadNextScene routed on immediately. Now boot loads the loading scene, and only the loading scene routes on, so a fixed run time can end with the game still in the boot scene. Some tests also want no time to pass at all. The GDPR test checks the consent log right after start, and the menu test needs to observe the loading panel and scene changes from the very beginning.

I'll split the work in two. Boot will do the setup and stop at the boot scene's first frame, returning the save directory. Start will call Boot, wait with Until until the active scene is no longer Scenes.BootScene, and then run the requested seconds, so existing callers keep their meaning. The menu test will call Boot with a prepared save and record activeSceneChanged, expecting "loading" and then "Menu" as the first two scenes. The GDPR test will switch to Boot.